This designer occurrence class no longer fits the organizer lookups and the related interfaces. The organizer's generic queries now return results typed as the requested interface, and the class can't be used where a bundle is expected. Cable subpart graphs should be treated as bundles, so queries for bundle occurrences find them. The property-grid values that come from the top cable (harness, cable unit, electrical options and option IDs) and the cable-unit and assembly representatives must keep working exactly as they do today. This matters because the designer's bundle, routing and property logic all depend on it.

OccCablesSubpartGraph derives from OccControlPath and implements IFlexibleLength and IOccCablesSubpart, but not IOccBundle. Several members read occurrence members straight off GetTopCable(), which returns IOccCable: PG_Harness, PG_CableUnit, ElOptions and ElOptionsIDs. GetCableUnitRepresentative and GetAssemblyRepresentative return it as a BaseOccurrence. GetParentIBundles passes it to _organizer.GetMasterOccsIs<IOccBundle>. The strip-length helper assigns the result of GetSlavedOccsFirstIs<OccNodeStart> or <OccNodeEnd> straight to an OccNode local. All of this relies on implicit conversions to BaseOccurrence or to the concrete node type, and the updated organizer and interface surface no longer provides them.

The cause is that the organizer's generic queries now return the requested type itself rather than a BaseOccurrence. The same pattern shows up in the other callers. innerGetAllBundles now names BaseOccurrence explicitly in its foreach. The subpart collector appends Cast<BaseOccurrence>(). The routing check calls ToList() on the result of GetMasterOccsIs<IOccBundle, IOccBundle>. An IOccCable is not automatically a BaseOccurrence either, so every place that crosses from the interface back to the occurrence hierarchy needs an explicit conversion. Adding IOccBundle to the class declaration follows the same idea. Probably some bundle query or some signature expects subpart graphs to be bundles, and declaring it here is the direct way to say so.

I could change GetTopCable to return BaseOccurrence, but it is public and typed on the interface, and other callers probably depend on that. So I convert at the points of use instead. Where the old code would already have thrown on a missing top cable (PG_Harness, PG_CableUnit, ElOptions), a hard cast keeps the same failure. ElOptionsIDs already handles null, so it uses an as-cast with the existing empty-list fallback. The representatives and GetParentIBundles also use as-casts. If the top cable is not a BaseOccurrence, they return null or pass null to the organizer rather than throwing. The node lookup uses `as OccNode`, so a missing or mistyped node still fails on the IsStripLenGraphical access, as before. The GetParentEndingPins call gets an explicit `this.` receiver. That suggests it is now an extension method rather than an inherited member, which I still need to confirm against the extension classes.

I also need to look at the other places that query IOccBundle, to check that subpart graphs showing up there now is intended. innerGetAllBundles walks master bundles recursively and notes that a cycle would not end. The new bundle membership must not create one.

A test should build a top cable with a subpart graph and check three things. The harness, cable unit, electrical options and option IDs seen through the subpart equal those of the top cable. Both representatives return the top cable. GetParentIBundles on a top entity yields the cable's master bundles. A further case should confirm that ElOptionsIDs returns an empty list when there is no top cable, and that a bundle query finds the subpart graph.